The two lookups that take an attribute's display name, GetAttributeDisplayName and GetAttributeNameByDisplayName, return the name of the entry's default attribute rather than the attribute actually chosen. They should return the name of the selected attribute, so callers that resolve display names get the attribute the user picked.

Both methods search AttributeSelection for the first entry whose DisplayName equals the given string. They then return DefaultAttribute.Name, with a null-conditional so a missing match yields null. Each selection entry probably carries both a default attribute and the currently chosen Attribute. Returning the default means that once someone overrides the choice, these lookups still report the old name. I'll switch both to Attribute.Name and keep the FirstOrDefault and the ?. as they are, so "no match" still returns null. I won't merge the two methods. They are identical, and GetAttributeDisplayName is oddly named, but callers probably depend on both names.

One edge case still needs a look: if Attribute can be null on an entry that matches, the expression would throw, because the null-conditional only guards the entry itself. Other call sites elsewhere seem to be getting adjusted to fit updated signatures, but they don't affect this logic. A test should build an entry whose selected attribute differs from its default and check that both methods return the selected attribute's name. It should also check that an unknown display name returns null.